The replay engine's command enums use names that no longer match the terminology used elsewhere. The "no mouse action" mode, the image mode that clicks a match and then types, and the image scroll mode should be renamed to None, TypeAndImage and Scroll. Playback behaviour must stay exactly the same, and the WPF replay code has to compile against the renamed values.

Today PlayMouseCommand returns early when the command is null, its Mode is MouseCommandKind.Unknown, there is no Host, or the player is disposed. The image command switch skips the click in Click mode when both coordinates are zero. In the shared Type/Search branch it clicks at the found location first only for Search. Wheel sends the recorded value with its sign flipped. The enum members are being renamed in the files that declare them, so every reference here has to follow: Unknown becomes None, Search becomes TypeAndImage, and Wheel becomes Scroll. The comment in the Click case names the Search mode, so it needs updating as well, or it will point readers to a value that no longer exists.

I'm only renaming, so the logic stays exactly as it is. The zero-location check still applies only to Click, the unconditional click still applies only to the combined mode, and the scroll sign inversion is left alone. Anything else that names the old members, such as recording or serialization code, probably needs a look. If commands are persisted by enum name, saved recordings would stop loading, which might call for a mapping. Tests should pin down that a None mouse command is ignored, that TypeAndImage clicks even at 0,0 before typing, and that Scroll still sends the flipped value.